Listing containers fails with an "Invalid JSON response" error when the Swift account has no containers and the server answers with an empty 204 reply. An empty answer should just produce an empty container list. Separately, the ranged object read should authenticate with the account's current token, not a possibly stale stored one.

Right now the container listing code throws EElOpenStackSwiftDataStorageError 0x1F824 whenever Listing is not a TElJsonArray. When the server returns 204 with no body, Listing is probably null, so a legitimate "no containers" answer is reported as an invalid response. I'll throw only when Listing is non-null and not an array. When Listing is null and Containers is given, I'll clear Containers instead of calling LoadFromJSON. I clear rather than leave it untouched so a reused collection doesn't keep entries from an earlier listing. I still need to check that Clear exists on that collection type.

In the ranged read, the X-Auth-Token header comes from FAuthorizationToken. I'll take it from Container.GetAccount().AuthorizationToken instead, so the request carries the account's current token and not a possibly stale stored copy. That assumes Container and its account are always set at that point, which I should confirm.

Tests should cover three listings: a 204 that leaves Containers empty, even when it held entries before; a non-array JSON body that still raises the error; and a normal array that still loads. A test for the read should check that the request sends the account's token.